The P/Invoke declaration for NCameraCalibrationCalibrate names one parameter "heighsCount", a misspelling. It sits beside the correctly spelled "arHeights" and "lengthsCount". The parameter should be spelled correctly so the interop signatures read consistently. It is part of a wider naming cleanup across the surveillance wrappers.

The private extern for NCameraCalibrationCalibrate takes width, height, an IntPtr of heights, a count, an IntPtr of lengths, lengthsCount, the NCalibrationParams by ref, and an out HNObject. The count that goes with arHeights is spelled "heighsCount". The spelling is wrong, but nothing else is: in a DllImport, marshalling goes by position and type, not by parameter name. So I only rename it to heightsCount. The types, the order, the [In] ref on the params struct, and the "NSurveillance" library string all stay as they are.

The method is private, so no caller can use the name in a named argument from outside this type. Any internal caller that used it that way would still need a look, though a search should settle that. Renaming cannot change behaviour, so there is nothing new to test. The existing calibration tests only need to keep building and passing. This fits the matching cleanup in the other wrappers, such as tempalteIdsLength becoming templateIdsLength and phZone becoming phSource.